Enum member names such as CustomerDocType.NIT, PEP and PPT no longer match the naming now used for the shared enums. This makes the client code out of step with them, and it may stop compiling. The e-invoice customer dialog needs to use the current names. The labels people see must not change.

Right now DocLabel in EInvoiceCustomerDialog maps each CustomerDocType to a Spanish label. It refers to the all-caps members NIT, PEP and PPT. The enum's acronym members are probably being renamed to Pascal case (Nit, Pep, Ppt), matching conventions that treat acronyms as words. Related renames elsewhere point the same way: CashFlow.Outflow/Inflow become Out/In, and DigitalPrinterProviderKind.Simulation becomes Simulator. Once the rename lands, the old references stop compiling. So I only update the member names in the switch arms. The returned strings "NIT", "PEP" and "PPT" stay exactly as they are, because users see them and they are the official document abbreviations.

The discard arm still returns "NIT de otro país". This rename doesn't touch that arm, so any unmatched value still falls there. Other uses of these members across the project, including any serialized or persisted values, still need a look. A test should check that Nit, Pep and Ppt still produce "NIT", "PEP" and "PPT".